Several forms and startup code still open their own SQL Server connections, adapters and commands, each binding parameters by hand. This spreads connection handling and boilerplate everywhere and ties them to SqlClient. The book-rights lookup and the city's sub-number-filing flag check should go through the project's common parameterized query path, and return the same results as today.

Right now `konyvek` builds a `SqlDataAdapter` on `Program.g_ConnectionString`, binds `@user_id` to `Program.g_Settings.actUser_id` and fills a bare `DataTable` with `iktatokonyv_id`, `iktato_jog` and `alszam_iktato_jog`. `csakUgyintezoIktathatAlszamot` opens a `SqlConnection`, runs `ExecuteScalar` on `alsz_ikt_jog_ugyintezo` for `actCityID`, and treats anything other than a boxed `true` as false. Both are the same hand-written pattern that the login, settings loading and rights-editing code use. I am moving all of them to the shared helper calls: `ParamSQL.Refill` with a fresh `DataSet` and a table name, and `ParamSQL.Scalar`. With that, the `System.Data.SqlClient` using can go from this file.

The helper binds values by position, so the queries use `@p0` and not named parameters. I need to keep the argument order in line with the placeholders. I keep the `o is bool && (bool)o` check unchanged, because it already treats a NULL column or a missing city row as false. The loop over `jogok.Rows` should not need changes, since it reads the same three columns from the returned table. A test should check two things. First, a user's rights still produce the same set of book ids, for both values of `csakIktatoJog`. Second, a city whose flag is NULL, false or missing still gives false, and only a true flag gives true.